In the Conditional Effects plugin, the config dialog does not show the conditions-enabled state stored in a saved token. When a token with conditions switched off is loaded, the dialog can produce a token with conditions switched on. Loading a token should keep its setting intact.

The dialog's token-to-controls method sets CondMode's selected index and then copies adj1 and the other dropdown texts from the token. It never copies token.UseCond into the useCond checkbox. The checkbox keeps whatever state it had before. When FinishTokenUpdate reads the controls back into the token, UseCond probably gets that stale state and not the loaded value. The fix is to set useCond.Checked from token.UseCond in that method, next to the other control assignments. I could instead patch the value back when the controls are read, but loading from the token is the one place every control should be synced, so that is where it belongs.

The test clones the dialog's token, sets UseCond to false through EffectHost.SetValue, and assigns the clone back. After FinishTokenUpdate it asserts that the UseCond field on dialog.EffectToken is still false. Testing false matters because the checkbox probably defaults to true, so a true token would not expose the bug.